When the program runs under Mono, saving while the generic workspace is open does not ask for a project name. The check for "System\Generic.xml" fails because Mono builds the workspace path with forward slashes. Saving should prompt for a name on both Mono and Windows.

Right now SaveProject looks for the generic workspace with a plain substring test. It checks whether MainDB.WorkspacePath contains "System\\Generic.xml". On Windows the path uses backslashes and the test works. Under Mono the folder separator is a forward slash, so the test is false. The NameQuery dialog never appears, and the save goes ahead as if a real project were open. Rather than rebuild the literal with Path.DirectorySeparatorChar or split the path into parts, I will turn every '/' in the path into '\\' before the Contains check. That keeps the Windows behaviour exactly the same and handles paths that mix both separators. I will also leave a comment saying why the replace is there.

The comparison is still case-sensitive. A file system that reports the file as "generic.xml" would probably still miss, and that needs a look but is not part of this fix. A test should check that a forward-slash path such as ".../System/Generic.xml" and a backslash path both bring up the name prompt, and that an ordinary project path does not.